The database table behind this entity (the one with the nullable idDevices reference) now has three extra columns: a description text, a string identifier, and a required true/false flag that probably marks a record as discarded. The model class exposes none of them, so the application cannot read or save these values and the data stays invisible to the code. The entity should expose all three under the column names descricao, idu and lixo, with the same change tracking and nullability behaviour as its other properties.

Today the entity's scalar properties end at idDevices. Each one uses the same EntityObject pattern: a backing field, an EdmScalarPropertyAttribute giving the key flag and nullability, a DataMemberAttribute, and a setter that calls the partial OnXChanging hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and the OnXChanged hook. The new columns exist in the database but not in this class, so the context can neither materialize nor persist them. Several other entities in the same model are gaining columns at the same time (totalRef, imagem, pathS3, descontoMaximo and others), so this is probably part of a broader catch-up of the model with the schema.

I will follow the existing pattern exactly, not write plain auto-properties, because without ReportPropertyChanging and ReportPropertyChanged the ObjectContext would not notice edits and SaveChanges would skip them. descricao and idu are strings marked IsNullable=true and use the SetValidValue overload that allows null. lixo is a non-nullable bool, so it uses the plain SetValidValue overload, and a new entity will start with false. That works whether or not the column is declared NOT NULL or has a default. The partial Changing and Changed hooks keep the existing extension point open for the new members.

The class alone is not enough: the conceptual, storage and mapping sections of the model still need a look, so that these three properties and their nullability are declared there. Otherwise the metadata will not line up with the class at runtime. A test should save and reload an entity with null and non-null descricao and idu, check that lixo defaults to false and round-trips as true, and check that PropertyChanged fires for each new property.